The chat tests depend on FishingTests' room helpers, the room setup and the leave step, so the two test classes are tied together. The chat test should get to a seated table and leave it on its own, and the fishing helpers should stay private to the fishing tests.

FishingTests exposes InRoom and Leave as internal static. InRoom starts Servers.GameServers, sets PlayerDays and takes the player from the hall up to a seated regular room. Leave calls NetMgr.OnQuitFromRoom(null) and asserts that GameMgr is no longer playing. ChatTests uses both helpers, so any change to the fishing setup can break the chat emoji and quick-phrase test. I want to make both helpers plain private static. That means ChatTests has to reach the room by itself.

In the chat test I start from GuildTests.Hall("chatter1", 1) and assert GameWorld.EnterRegularRoom() before timing the bubbles. The Hall argument of 1 probably matters for reaching the room, but whether it means the same as InRoom's days parameter still needs a look. On the way out I call OnQuitFromRoom(null) directly, so the next test's start finds no game going on. I drop the IsPlaying assertion because it belongs to the fishing tests. The chat test should still show the emoji and phrase over the seat, with Engine.Exceptions empty.